The timing programs (FinishLynx result and start-list files, auto import, Reactime) need a seeded track event to run against. Today the test seed has no heats already split into lanes and ready for timing with bibs that the result files can name. A hurdles event with two ready heats is wanted so these paths can be tested end to end.

The Seed class holds fixed Guids for the test server's data. The 200 m event, for example, has entries 101-108 in six lanes but no heats, since the start list is what makes them. The timing tests need heats that already exist with known lanes. A FinishLynx .lif file names event 6, round 1, heat 1, and its lines give each bib with its lane. So I am adding a 110 m hurdles event. Heat 1 has bibs 101-103, 107 and 108 in lanes 3-7. Heat 2 has bibs 104-106 in lanes 3-5. Both heats are Ready. I give the event and each heat a readable Guid in the same pattern as the others.

These constants only name the rows. The seeding code that creates the event, its entries, lane assignments and Ready status still has to be written, and it must match the doc comment exactly. The tests pin this down. They check that importing the heat 1 result file sets times, places, reaction times, DNS/DNF/DQ statuses and the wind. They also check that auto import on heat 2 ranks bibs 105 and 104.